The grade transaction (mGrade) does not compile. The calls to the key-length check and to the change-date procedure pass the wrong kind of object as their third constructor argument. The transaction should build again and still run both procedures, with the intended context, when a grade is saved.

Both calls build a procedure as `new X(context, remoteHandle, context)`. The `pmgradevalida` constructor takes `(IGxContext context, int hnd, ModelContext jContext)`. Inside this class, `context` resolves to the IGxContext member, so the third argument has the wrong type and the compiler rejects it. The base class probably holds its own `context` of the model-context type, and the local member hides it. `pdtsrvh` is called the same way and probably has the same signature, so it needs the same fix.

I'll pass `base.context` as the third argument and leave the first argument as it is. I won't rename or retype the local field. That would touch far more of the class and the other procedures that depend on it. I still need to confirm that `base.context` really is a ModelContext in this hierarchy. Sibling files also fix build errors (the `Cursor` ambiguity and the `short` casts), so they need to go in together. A test should show that the transaction compiles, that saving a grade runs `pmgradevalida` and sets `AV9Ok01`, and that `pdtsrvh` fills `A4343mGdtalt` before the update runs.